There is no way to save the meter configuration that the configurator reads to a file. The existing JSON export depends on Json.NET's own rules for private and readonly fields, so its output is unreliable. A failed meter operation is reported but not returned as an error. Some profile doc comments refer to the profile by an outdated name. Users need a dependable saved state, and the errors and comments need to be accurate.

In this catalogue file, the doc comments on the current-value profile entries call the profile "arturSrez". The first says it is a profile generic whose attribute 4 is the capture period in seconds and whose method 2 is capture, and that CurrentValueProfile_CapturePeriod and CurrentValueProfile_Capture share id 338 but differ in meaning. The second says CurrentValueProfileRecordingInterval reads the recordingInterval register and not attribute 4 of that profile. The profile is probably known as "telnozaSrez" elsewhere in the project, and I still need to check that. I will rename it in both comments and change nothing else. The ids, attributes and object definitions stay the same, because these distinctions matter while I rework what gets read and exported.

Most of the work is in other files. I will rewrite ToJson so it serializes the read list as logical name, attribute and value. I will stop adding attribute 4 of _jki to that list, set ERROR_METER when the operation fails, and add a save handler to the state window. Tests should check the JSON entries and the ERROR_METER result. They must run one at a time because the models are static and shared.